The model control code still uses `ANIMATION_TYPE.max` as the end-of-range marker for the common animation enum in `ModelCmnAnimData`. That enum's count member is now called `sizeof_ANIMATION_TYPE`, so this file has to follow the new name or the project will not build. Animation playback must behave exactly as it does today:
- A call with a known animation type still counts as typed and drives its event motion.
- A call without a type still looks the type up from the animation path.
- The "already playing" skip check still compares typed requests by type and untyped requests by state name.

The animation-play routine in `ModelControlBase` treats `ModelCmnAnimData.ANIMATION_TYPE.max` as the boundary between real animation types and "no type given". It uses that boundary in several places:
- It sets `is_cmn_evmot_play` when `anim_type` is below it.
- When `anim_type` is at or above it, it resolves a type from the path via `GetMotionNum`, scanning indices up to but not including it.
- In the skip check, it decides whether to compare by type or by name.
- Before fetching the event motion name, it guards on it again.

All of these have to move to `sizeof_ANIMATION_TYPE`, the name the enum's count member now carries.

One alternative is to keep `max` as an alias inside the enum. I would rather not. Two members with the same value invite drift, and they make anything that enumerates the type's values ambiguous. So I rename every use here and keep the comparisons identical:
- strict `<` for "typed"
- `>=` for the path fallback
- the loop bound excluding the count itself

That keeps the meaning of a typed versus untyped call unchanged. The cast to `int` for the loop bound stays as it is.

Other callers probably pass `ANIMATION_TYPE.max` as a "no type" argument or compare against it. Those still need a look across the project, because they would break the same way. A test should pin down three things:
- A call with a real type such as `stand` sets the event-motion path and looks up `GetEventMotionName`.
- A call with the count value and a path finds the matching type by motion number, but leaves `is_cmn_evmot_play` false.
- The skip logic compares by type for typed requests and by state name otherwise.